The handler for the taps grid's combined OK/Cancel event is named as if it only handles OK, even though Cancel fires it too. A sibling control has a stray "1" suffix on a collection-changed handler. Names should match the events they handle, so readers aren't misled.

In this control, TapsPropertyGrid raises one event, Ok_Cancel_clicked, for both buttons. The comment already says either button closes the window. Yet the handler is called TapsPropertyGrid_onOk. That name suggests Cancel takes some other path, which isn't true. So I'm renaming the handler to TapsPropertyGrid_Ok_Cancel_clicked, following the usual sender_event pattern. The -= and += pair has to use the new name in both places. If only one changes, the other would name a method that no longer exists, and the control would not compile.

The other control has the same kind of naming slip. TapsCollection_CollectionChanged1 gets its suffix dropped, at both the subscription in the constructor and the method itself. These renames don't change behavior. Since the handlers are private, I still need to check for any XAML or other references by name. A quick check could open the taps window, close it with OK and with Cancel, and confirm the handler runs exactly once each time.